The loop that binds camera sequence executers to the presentation data's camera sequences holds each entry in a ref local simply called `local`. Every check in that loop reads through it: the NuclearExplosion skip during hot join, the released and pool-allocation test, the empire-ownership test, and the definition lookup and audio event. The name says nothing about what the variable holds, which makes the binding logic harder to read and review. I want it renamed to something descriptive, with no change in behaviour.

The loop walks `presentationData.CameraSequences.Data` by index and takes a ref to the `CameraSequenceInfo` at each slot. Through that ref it does several things. It skips the NuclearExplosion sequence when the session metadata flags "HotJoin". It treats a negative `PoolAllocationIndex` or a `Released` state as "no sequence here". It checks whether `EmpireIndex` is negative or matches the local empire. It pulls `CameraSequenceName` for the database lookup, passes `PoolAllocationIndex` to `Initialize`, and sends `CameraSequence` with the audio event. All of this reads a variable named `local`. That name describes how the variable is stored, not what it holds. In the middle of the loop, next to `sequenceExecuter` and `cameraSequenceIndex`, it forces me to look back up to its declaration.

I'll rename it to `cameraSequenceInfo`, which matches its type and its role. I'm keeping it a `ref` local. A copy into a plain variable is also possible, but that would copy the struct on every iteration, and it could change behaviour if anything in the loop expects to see live data. The rename must not touch the ref semantics or the order of any reads. I'm also leaving the conditions exactly as they are: the `< 0` comparisons, the `||` ordering, and the hot-join metadata key.

The variable is scoped to the loop body, so every use sits inside the hunks I'm editing. I have to catch each one: the NuclearExplosion check, both halves of the release condition, both halves of the empire condition, and the three uses around `Initialize` and `SendAudioEvent`. If I miss one, the build fails rather than silently picking up a different variable, because `local` won't exist any more. The part of the release branch that handles a non-null executer probably doesn't read the info struct, but I should check the whole loop body for any leftover reference before finishing. Nothing outside this method should be affected.

Since this is purely a naming change, a test only has to show that behaviour is identical. Sequences are still skipped for NuclearExplosion during hot join. Released or unallocated slots still unbind their executers. Only sequences for the local empire, or with a negative empire index, get bound and initialized. The audio event still carries the same sequence type. Any existing coverage of this binding path should pass unchanged.